The password for SQL Server logins is saved exactly as typed, both in the user settings and in the project file, so anyone who opens either file can read it. It should be saved encrypted for the current Windows user and still come back correctly when the program reads it. Passwords that users saved before this change must keep working without being typed in again.

Right now the sPassword property in BBSettings reads and writes this["sPassword"] with no conversion, so the stored value is the password itself. I'll put DPAPI (ProtectedData with DataProtectionScope.CurrentUser) behind the getter and setter. That way the rest of the program still sees sPassword as plain text, and only the stored value changes. The encrypted bytes are Base64-encoded because the setting is a string. I'm making Protect and Unprotect public static helpers, because the project file needs the same handling. It gets an XmlIgnore'd Password and a serialized StoredPassword that goes through these helpers, so both places store passwords the same way. CurrentUser scope ties the value to the Windows account, and that fits a per-user setting.

The main edge case is older stored values that are still plain text. Unprotect catches FormatException, for text that isn't Base64, and CryptographicException, for Base64 that doesn't decrypt, and then returns the stored string unchanged. Old values therefore still load, and they get encrypted the next time they are saved. The empty default probably ends up in the catch path and comes back as empty. A null password would make Encoding.GetBytes throw, so that case still needs a look. The test should check that the raw setting value doesn't contain the password and that sPassword returns it intact.